Choosing a table or query while browsing a readable data source is broken in two ways. The query builder is opened with the help folder and the temporary-files folder in each other's places, so help and scratch files probably point at the wrong locations. The table-list code also refers to an XML helper name that probably no longer resolves. Both need fixing so the dialog and table listing work and the new tests can build and run.

In the browse path, when DWC_GetFileFormatFlags shows the format is not write-only, the code builds a CallBuildQuery with the format, the file, the previous query, then strDefaultTempPath followed by strHelpDir. The constructor probably expects the help directory before the temp path, so at present the two strings cross over. They are both plain strings, so the compiler cannot catch it. I want to confirm the parameter order in CallBuildQuery itself, and then pass strHelpDir before strDefaultTempPath. I will not reorder the constructor's parameters, because other callers probably rely on the current order. The cancel handling after the call does not change: an empty result still means the whole browse was cancelled.

Both table-list routines load the returned XML and collect each "Table" child through SrcNetXmlUtil.GetChildren. The new tests call TelbelorNetXmlUtil.GetChildren, so that is the helper name to use here too, and the old name probably no longer builds. I still need to check whether other files refer to the old name. A test should show that a browse passes the help and temp folders to the right slots. It should also show that table lists from an ODBC source and from a geodatabase folder come back complete, including a list too long for the first buffer.